The fatal-error path in this execution mode no longer compiles. The authentication-mode API it uses to log the active connection string has moved to the renamed connection-string accessor. This code needs to follow that rename so that fatal failures still log the connection details they logged before.

When a fatal error occurs and ConnectionManager3 has an active instance, this code logs the active authentication mode's connection string through SqlLogWriter.FormatForLog. The authentication-mode API is being reshaped across the project. Its connection string now comes from GetSqlConnectionString, and the database name is a DatabaseName property. Other callers are switching in the same way, including the other execution mode and the service checks, so the old GetConnectionString call here no longer resolves. I only swap the accessor and keep the surrounding HasActiveInstance guard and the FormatForLog wrapping, so the logged content should stay the same. I am not adding a shim that keeps the old name, because every caller is being moved instead.

The new method probably lives under the RenvaTia.Data namespace, perhaps as an extension, so I add that using directive. Whether the directive is strictly required is worth a quick check when I build. The main test is that the project compiles. It is also worth confirming that a fatal log still contains the formatted connection string.